The time bar code in our gameplay timer is hard to follow. The field that holds how much bar width drains each second has a name that differs only by letter case from the offsetX parameter of the method that uses it. A comment is needed just to say which one is meant. The method that draws the shrinking bar is named as if it drew a background. I want both renamed so the code says what it does and the warning comments can shrink. The bar must look and behave exactly as it does now.

Right now `SetTimeDuration` stores `timeDelay` and sets the private field `offsetx` to the bar texture width divided by the duration, which is the width lost per second. `DrawTimeBarBackground` takes its own `offsetX` and `offsetY` parameters and scales them by the texture size. When the timer is started and not paused, it sets `timebar_rect.width` to the full scaled width minus `Utils.getX(offsetx)` times the elapsed unpaused time, then draws the texture. The method sets up that rect and draws it, so it draws the bar itself. The background is drawn by the separate `DrawBackground` call just before it. The trouble is naming. Inside this method, `offsetx` and `offsetX` are both in scope and mean unrelated things, and the existing comment has to warn the reader about this. That warning shows how easy it is to mix them up.

I will rename the field to `widthPerSecond` and the method to `DrawTimeBar`, and I will update the single call in the GUI drawing code. I could keep the names and lean on the comment, but a comment that only says "not the other one" does not solve anything. I could also rename the parameter, but `offsetX`/`offsetY` match the signature of `DrawBackground`, so the field is the odd one out. The comments can then drop the disambiguation and keep only the useful parts: the field is 0 until `SetTimeDuration` runs, so the bar stays full, plus the worked example. The note that t must be above zero stays, because a zero duration still gives an infinite quotient. Renaming does not change that, and I am not fixing it here.

Both names are private. The method has no access modifier and the field is declared private, so any other uses should be inside this class. I still need to search the project for `offsetx` and `DrawTimeBarBackground`, in case something reaches them by reflection or a string-based message. Since the field is private and has no serialization attribute, Unity probably holds no inspector data for it that the rename could drop, but that is worth a quick check.

A test should show that behavior is identical. Before `SetTimeDuration`, the bar stays at full width. With a bar 200 wide and duration 50, the width after 10 unpaused seconds is getX(200) minus getX(4) times 10. While paused, the width does not change.